When a dictionary entry is opened, the open-document event labels it with the general dictionary document type instead of the entry-specific type. Whatever uses that type to route, display or track history probably handles it as a whole dictionary rather than a single entry. Opening an entry should report it as a dictionary entry.

Both constructors of OpenDictionaryDocumentEventArgs forward DocumentType.Dictionary to the base class. One takes an existing DictionaryDocument. The other builds a new DictionaryDocument from entryName and dictionaryName. So every event raised through these arguments is tagged as a plain dictionary, even though the payload is one entry within a dictionary. I will pass DocumentType.DictionaryEntry in both constructors. I am not adding a flag or an extra parameter to choose the type, because these arguments always carry a DictionaryDocument that represents an entry, so a single fixed value is correct. I still need to check that DictionaryEntry exists in the DocumentType enum, and that any handler which switches on DocumentType.Dictionary for these events is updated.

This fits a wider effort to use more precise enum names. Related code now uses ResourceChangeType.ResourceAdded, ResourceChanged and ResourceRemoved instead of Added, Updated and Deleted. A test should confirm that both constructors produce DocumentType.DictionaryEntry. It should also confirm that callerName, name, itemImage, tag and showInHistory still reach the base class unchanged.